Status values for the `SmStatus` enum are spelled differently across the codebase. This client file uses `SM_OK`, `SM_CANCELLED` and `SM_ERROR`, while other code uses forms such as `SM_SUCCESS`, `OK`, `SUCCESS` or `eSmStatusFailed`. The enum now has one agreed set of member names. This file has to use that set so it builds against the shared definition and agrees with the other components.

This file compares a dataset's status against `SmStatus.SM_OK`, `SM_CANCELLED` and `SM_ERROR` in two places. One picks the image index and the other picks the "OK"/"Failed" text. `GetDatasetStatus` also defaults its result to `SM_OK`. The enum is being settled on the e-prefixed names that other components are also moving to. In this file the three names used map to `eSuccess`, `eCancelled` and `eError`. `eCancelled` does not appear elsewhere in the related code, so before I rely on it I still need to confirm that the enum defines it. I will only rename the members and leave the branch structure alone. Cancelled should still fall to the same image and "OK" text as success, and only the error case should give index 1 and "Failed". Merging the duplicate branches would be a separate cleanup.

The comment in the text method still names SM_ERROR. It is probably worth updating so it does not point at a name that no longer exists. I am not touching the unlocked null check on `m_DatasetStatus` here. A test should pin each status to its image index and text: success and cancelled give OK and index 0, error gives Failed and index 1. It should also check that a dataset with no recorded status comes back as `eSuccess`.